The scheduled-routine entities should validate their cron expressions with the shared Evvavex cron validation rather than the project's own helper, so every routine accepts and rejects the same expressions. The code must still build cleanly now that the Evvavex utilities are imported alongside the Jalritor ones.

Today this routine's validation checks that ExpressaoCrontab is filled in and no longer than 100 characters. Only then does it call an unqualified ValidacoesHelper.ValidaExpressaoCron, adding "Expressão Crontab inválida." when that call fails. The sibling entities are getting a `using Evvavex.Util;` next to `using Jalritor.Util;`. After that, the bare name ValidacoesHelper probably resolves ambiguously, or at least to the wrong helper. The cron check is meant to come from Evvavex.Crontab, so I fully qualify the call as Evvavex.Crontab.ValidacoesHelper.ValidaExpressaoCron. I prefer that to an alias or to dropping a using, because other members of both Util namespaces are still needed. I apply the same qualification in every routine that validates a crontab. One of them, EnvioRelatorios, skips the blank and length checks and passes every value straight through. How the Evvavex validator treats null or empty input deserves a look there.

The blank and over-100 checks and every message stay unchanged, and they still run before the cron check. A test should confirm that a well-formed expression gives no inconformidade. It should also confirm that a malformed one yields "Expressão Crontab inválida." on the ExpressaoCrontab property, and that an overlong value reports only the length message.